Several local variables across the ImageEditor code carry meaningless names such as flag, num and list. A reader cannot tell what they hold without tracing every use. They should be renamed to say what they mean, and behaviour must stay exactly as it is.

In the OAuth request setup, a boolean named flag holds whether postData is null, empty or whitespace. It is used three times. If it is false, the post data is merged into queryString. It picks "GET" over "POST" when calling BuildOAuthParameters. If it is true, it sets ContentType to "text/html". The comment above it explains the meaning, but at the later uses the reader has to scroll back. I'll rename it to noPostData so each condition reads correctly where it stands. I won't invert it into hasPostData, because that would flip every test and could introduce a logic slip in a change that should be pure renaming.

The same goes for the filtered collection's indexer and its Filter method. num becomes allIndex and, separately, hasFilter. list becomes filtered. Any remaining opaque locals in the other files get the same treatment. Existing tests should keep passing without edits, especially the GET/POST choice and the content type for empty and whitespace-only postData.